Saving a document while a search is still running can corrupt the search results. When a document is saved, its entry and its pages are dropped from the results, but this happens at the same moment the background search may be adding to those same lists. The result can be wrong or missing pages, or an exception from the list. Saving should wait until the search is not touching the lists, and only then drop the saved document's results. It must not cancel the search, and the UI refresh behaviour should stay as it is.

Right now `ResetResults(Document)` walks `m_oResults` and removes the first `SearchResultDoc` whose `Document` matches. It then walks `m_oSearchResultsPageList` and removes every page belonging to that document, stepping the index back after each `RemoveAt`. If any page was removed, it calls `AApplicationBase.Core.UpdateSearchResultsPages`. None of this takes a lock, and the comment says it does not stop a running search. So a search thread can be appending to these lists while the save path is removing indices. That is a plain race on two lists that are not thread-safe.

The fix is to take the lock on `m_oSyncRoot` around the whole body, including the early-return count check. I am assuming the search code already takes this lock when it writes to these lists. Whether it holds the lock for every write is something I still need to confirm, because the lock only helps if both sides use it.

I am not cancelling the search. That would throw away work, and the intent is only to drop one document's results. Because I don't cancel, the save will block for as long as the search holds the lock, so I should check that the search does not hold it for a long stretch. I am keeping the `UpdateSearchResultsPages` call inside the lock, so the UI sees a consistent list. The risk is a deadlock if that call marshals to a thread that needs `m_oSyncRoot`, and that needs a look.

A test should run a search that keeps adding pages while `ResetResults` runs repeatedly for one document. It should check that there are no exceptions and that none of that document's pages remain after the call. It should also check that adjacent pages from the same document are all removed.